Several source files in the BackEndDataObjects area carry using directives for namespaces they no longer reference. This clutters the headers, triggers IDE and analyzer warnings, and hides the real dependencies between assemblies. Each file should import only what it actually uses, with behaviour unchanged.

The Bgp file imports a set of namespaces that nothing in it seems to use: CodeDependency, several Common.Interfaces namespaces (File, XMLSerialize, Data, DataAccess, Time, Web) and BackEndDataObjects.License. The same pattern shows up in the RealUser, Feeder, WebPageTest, Measurements and SyntheticNode files, probably left behind as code moved around. I'll go file by file and drop only the directives whose namespaces are truly unreferenced. I'll keep those still needed, such as Configuration, IO, Threading, Utility, Web, Data, Feeder and Interfaces.DataObjects in the Bgp file, and the DataObjectIdentity alias in the Measurements files.

The risk is extension methods and attribute types. A namespace can look unused yet supply an extension method or an ambiguous type name. Removing it would then either fail to compile or, worse, bind to a different overload. So I'll lean on the compiler's unused-using diagnostics rather than guessing, and check for new ambiguity errors. There is no behaviour to test. A clean build with no new warnings or errors, and the existing tests passing, is the check.